The cartoon-physics items compare the level's simulation status against a scattered set of enum names: vxEnumSimulationStatus.IsRunning, vxSimulationStatus, SimulationStatusType, CrtnApp.SimulationStatus and others. These don't agree, so items misbehave. Every item should use the one status type and react only while the simulation is actually running.

In this spray item's Update, the running check uses vxEnumSimulationStatus.IsRunning. The other items use vxEnumSimulationStatus.IsRunning, vxSimulationStatus.IsRunning, SimulationStatusType.Running, CrtnApp.SimulationStatus.Running, GameSimulationState.Running, or unrelated values such as Status.Drawing, LevelBuilding, Static, Stopped and NotStarted. Those last ones look like the wrong state for logic meant to apply only during a run. I'm settling on SimulationStatus.Running everywhere and making each check mean "is running" (or "is not running" where it disables something). I'm not keeping the per-file aliases, because they are what let these checks drift apart. The same update also reads the spray volume from CurrentScene.TransitionAlpha, which I'm switching to CurrentLevel.TransitionAlpha so the item reads the level it already uses for its status check.

Other files that compare the status probably also need updating, and some may need a using directive to resolve the type, as one item's file gains. A test should pin down that the spray applies force and plays its sound only while the level status is Running, and stays idle otherwise.